Two things go wrong in operational mode. If I change the evaluation encoder options (for example to BiSS at 20 bits), apply them, reconnect and start operational mode, the reading does not use the protocol and resolution I just applied. Also, after a reconnect and before the first operational connect, changing the SSi clock frequency makes the interval limits depend on an encoder object that disconnecting has already dropped. Operational mode should honour freshly applied options, and the clock and interval controls should keep working across a reconnect. The main-window test should also stop taking a screenshot.

Today the operational-mode connect path sets `_SSI_ResolutionInHumanTerms` and `_Operational_Mode__Protocol` from `OperationalModeConfigData` before it stops `SampleTimer`. Only later does it call `getDisplayDataByNCP()`, which fills `Encoder.FirmwareVersion` and the form data. So the protocol switch that follows runs on whatever the config data held before that refresh. If the user applied BiSS and 20 bits in the Evaluation Encoder Options dialog, the values the switch uses can be stale. The fix is to take both values right after `getDisplayDataByNCP()` and just before the `switch`, so they come from the data that was just read. I'm moving the two assignments, not re-reading the config in every `Configure_*` branch, because the switch and the resolution field are used together and one assignment point is easier to follow.

The second problem is in the clock and interval handlers. Both call `Calculate_Minimal_SSi_Time_Interval__uSec` with `Encoder.FirmwareVersion`. The controls stay on screen after Disconnect, but Disconnect drops `Encoder`. So picking a new clock after ReconnectButton and before operational connect reads firmware from an encoder that no longer stands for what the controls were built for. I'll add a form field, `_Operational_Mode__FirmwareVersion`, set in the branch that enables the NanoMIC controls (firmware 7, protocol not SSi). Both handlers will use that field instead. I'm choosing a remembered value over a null check on `Encoder`, because a null check would give no sensible minimum at all. The firmware the controls were shown for is what the limits should reflect.

One edge case is that the field starts at zero until that branch runs. The controls are probably only reachable after the branch sets it, but I still need to confirm nothing calls those handlers earlier, for example during form initialisation. The field is also not cleared on disconnect. That is deliberate, since the controls outlive the encoder, and a later connect to a different encoder overwrites it when the branch runs again.

Tests need to cover both fixes. In the CRC variant of the existing operational-mode test, right after reconnecting, I'll set the clock combo to "1.5". The minimum of `Operational_Mode__SSi_timeinterval__numericUpDown` should then be 25 and its value 30. The comment records why: the FW 7 case is 24 bits at 1.5 MHz in 16.3 µs plus 14 µs of delay, and the limit sits 5 µs under the computed minimum. Pressing the up button should give 31. This proves the handlers run without `Encoder` and still use firmware 7.

A new test starts a StandIn with "--profile 4.5" and opens Evaluation Encoder Options through the Tools menu. It sets 20 bits and BiSS and presses Apply, then reconnects, sends "angle 270.5", and starts operational mode. It expects the protocol label to read "BiSS", `AbsPosCountsLabel` to show "787888", and the BiSS CRC picture box tag to be "Green", with no message boxes. That value only appears if both the protocol and the 20-bit resolution came from the applied options.

While in the test file, I'll drop the screenshot from the main-window test. It shells out to an external `import` program and deletes and asserts a PNG. Its hand also waits ten passes so the window has been drawn. None of that checks the form, and it ties the test to a machine with that tool, so the counter, the `System.Diagnostics` using and the file assertion all go. The hand then acts on the first visible MainForm.